The IInstalledModule interface has two methods whose parameter is called targetDesignerId but takes an ApplicationDesignerPersistable, not an id string. A doc comment has to warn about this. The misleading name confuses implementers and callers. The parameter name should say what is actually passed.

Today GetDesignerSettingsForInstallation and GetPackagesForInstallation on IInstalledModule both take an ApplicationDesignerPersistable named targetDesignerId. There is a summary comment only on the first one, explaining that the argument is a designer model despite its name. The name suggests a string key, and the comment exists only to correct that. The right fix is to rename the parameter to designer on both methods and drop the comment. Adding the comment to the second method as well would keep a name that still misleads. Changing the parameter type to a string id would change behaviour for every implementer.

The rename does not change the signature's type, so positional callers compile as before. Callers that pass the argument by name as targetDesignerId will break and need a look. Implementations can keep their own parameter names, although they probably should match for consistency. This fits other renames going in alongside it, such as WithInstallDesignerMetadata. There is no runtime behaviour to test. The build itself shows whether all callers still compile.